When I pick feeders or groups in the object-selection dialog for a task and press OK, nothing is saved. The point list reloads unchanged, so the chosen objects never get attached to the task. Confirming the dialog should record the selected feeders and groups against the current task before the list refreshes.

Right now the handler bails out when id is 0. Otherwise it opens ChooseObjects with dm, the id and IsReceiving(), throws away the ShowDialog result, and calls LoadPoints. Whatever the user selects in the dialog is lost, because nothing reads it back. The dialog already offers SelectedFiders and SelectedGroups as comma-separated strings, and Program.dbManager has FiderAccept and GroupAccept taking the task id and one name. So I only need to act when ShowDialog returns OK.

On OK I split each string on commas with ClassExtentions.SplitRemoveEmpty, so empty entries from trailing commas are skipped. Either property could be null, so I fall back to string.Empty first. I make one FiderAccept or GroupAccept call per entry. Cancel must write nothing. LoadPoints runs in both cases. A test should check that OK with "a,,b" writes two feeders, a null group list writes nothing, and Cancel writes nothing.